The data upload grid misbehaves in three ways. Double-clicking column 3 tries to open a to-do workflow item on any tab and on the header row, which can index outside the to-do list. Rebuilding the selected keys from the checkbox column also reads the header row as if it were data. The cell-click handler excludes the wrong tab name, so clicks on the to-do tab fall into the report-viewing logic. Each interaction should act only on real data rows of the tab it belongs to.

Row 1 of axJQGridView1 is the header, and data starts at row 2. JqGridViewOnDblClick only checks CurCol == 3 and then indexes WorkFlowToDoItems with CurRow - 2. A double-click on the header gives index -1, and a double-click on a tab that is not the to-do list reads an unrelated collection. I am adding guards for SelectedIndex == 7, which is probably the to-do tab's index (I should confirm that against the tab order), and CurRow > 1. I prefer guarding at the call site over clamping the index, because a double-click outside that context should simply do nothing. CheckSelectKeys starts its loop at 1, so the header's checkbox cell, which may act as a "select all" control, gets treated as a record. Starting at 2 matches the grid layout, and the doc comment needs to say so too.

In axJQGridView1_OnCellClick the tab-name comparison is against "未上报". The to-do tab is "待办事项", which has its own double-click handling, so that is the tab the report-view logic should exclude. I still need to check that the "未上报" tab really should get the normal click behaviour, and whether any other code depends on the old exclusion. Tests should check that double-clicking the header or another tab opens nothing. They should also check that a header checkbox never ends up in SelectedKeys, and that clicks on the to-do tab skip the report-view branch.